The position details screen cannot build its summary straight from a domain positions aggregate, and it has no way to refresh the current price, margin and profit and loss as live values arrive. The summary should come from the aggregate through the summary factory and update in place, so the screen shows current figures without being rebuilt.

Right now `PositionDetailsSummaryPO` is a single non-partial class deriving from `TransactionSummaryPOBase`. Its file imports application and market constants, embedded presentation objects, string token configs and styling constants. I want to put the aggregate-based construction and the live-update members in a second file of the same class, so I am making the class partial rather than growing the legacy file further. I also considered a subclass, but the existing interface, `IPositionDetailsSummaryPO`, already points at this type, so a subclass would only add indirection. Once the class is split, several of those usings appear unused. I am dropping them, but I still need to check that the rest of the file compiles without them.

The new part needs care in a few places. Empty `Margin` or `ProfitAndLossValue` on the aggregate should become null rather than a zero money value. The current price uses the side opposite the order direction, since that is the price the position would close at. `Positions.First()` assumes the aggregate is never empty, and I need to confirm callers guarantee that. The factory interface and the view model's aggregate handling change alongside this. Tests should check the constructor mapping, the close-side price, the empty-to-null behaviour, and that setters raise change notifications.